The boost button on the planet console names the wrong currency when the player can't afford a boost. The no-goods popup still shows the old "Hammer" cost name, but boosts are paid in cubes. The popup should name the currency the player is actually short of, so they know what to get.

In PlanetConsole_Form, the boost click handler checks `DataManager.StoreData.Get_BoostCostCheck(PlanetData)`. When that fails, it fills the PopNoGoodsResult page's message through `Set_CustomText`, formatting the text with `Get_CostText(E_CostType.Hammer)`. The project is consolidating its cost types, and elsewhere `Cube2`, `Item`, `M_Star` and `cash` are being replaced with `Cube` or `Crystal`. Hammer is one of the leftover names, so I switch it to `E_CostType.Cube` and update the comment to match. Probably the enum value is going away, which would break the build if I left it.

This file also imports `System.Numerics`, which likely clashes with UnityEngine's vector types and isn't needed, so I drop it. A check worth adding: when a boost can't be afforded, the formatted message uses the Cube cost text, and nothing is purchased.